Group calculation does not work out matrix weights the way the central control does. The calling form hardcodes the eigenvector method with a precision of 0.00001, and the run is driven by the document's layers rather than the control's own view of the model. Group results should follow the control's chosen calculation method, precision and model tree, and the existing group tests must keep passing under that behaviour.

The group tests build their models by adding shapes: goal, two criteria and two alternatives in one case, and goal with three alternatives in the other. They then open the document with judgement matrices that pair each upper shape with its lower shapes. They never connect the shapes, so the model exists only as loose shapes plus matrices. That was probably enough while the group run worked from the document's layers. Once `GroupCalculation.Run` takes the `AhpCtrl` and calculates over its tree of the model with its settings, unconnected shapes probably give that tree nothing to walk, and the tests would stop showing anything meaningful.

So the test models need real connections that match the matrices exactly. I will add a small helper that connects an upper shape's "Bottom" connector to each lower shape's "Top" connector through `Ahp.ModelGraphic.AddConnection`. I pass `false` as its third argument; what that flag controls still needs a look. The links are goal to cost and quality, cost to A and B, quality to A and B, and in the flat model goal to A, B and C. A and B each hang under two criteria, so each pair needs its own link. Making the connections this way keeps the tests going through the same path a user's model takes. The tests should pin down that the group weights still match the expected values once they are computed over the control's tree.